The test setup for the marketplace NF-e panel tests seeds the nfe_status table on its own with fixed rows. This can clash with status data that the shared test preparation or the database already supplies. The setup should rely on a single, consistent source of status rows so the tests run reliably.

In the test setup of PainelNFeMarketplaceTests, after preparar_cfop() and the state seeding, the code checks whether nfe_status holds any rows. If the table is empty, it inserts codes 2, 3 and 4 with the descriptions PRONTA, EMITIDA and CANCELADA. The guard looks at the whole table, not at specific codes. So if some other setup has already put in different status rows, these three are never created. If this runs first, it fixes a partial set that other tests may not expect. The status rows probably belong in shared preparation now, and keeping a second local seed leaves two definitions that can drift apart.

I am dropping the local insert rather than making it check per code. Per-code checks would still duplicate the ownership of the seed data. The other guarded seeds stay as they are: nfe_frete code 9, the SP estado rows, and the descricaoitemnfe update. I still need to confirm that the shared preparation creates every status code these tests read, at least 2, 3 and 4. A test should then show that emitting and cancelling notes in the panel find their statuses on a clean database.